Loading or saving the process watcher configuration with XmlSerializer fails. The running and responding action properties are declared as interfaces, and XmlSerializer cannot handle interface-typed members. The existing "running" and "responding" XML elements should still read and write correctly, and code that uses the interface properties should keep working unchanged.

At present, RunningAction and RespondingAction are typed as IProcessRunningActionConfiguration and IProcessRespondingActionConfiguration, and they carry [XmlElement("running")] and [XmlElement("responding")]. XmlSerializer cannot serialize members whose type is an interface, so it throws when it builds the serializer for this class. I want the public interface properties to stay as they are for callers. So I mark them [XmlIgnore] and add a surrogate property for each one, typed as the concrete XML class (ProcessRunningActionXmlConfiguration and ProcessRespondingActionXmlConfiguration). The surrogate takes over the original element name, which keeps the file format the same. Its getter casts with "as", and its setter writes through to the interface property.

One edge case: if someone assigns a different implementation of the interface, the surrogate's getter returns null and that action is silently left out when writing. I accept that for now. I still need to check that both concrete types implement their interfaces, so the setter assignment compiles. A round-trip test should deserialize XML containing running and responding elements, confirm the interface properties are populated, then serialize again and confirm the same element names come out.